The ShangHai MaJiang PlayerResult packer decides whether to use the compact integer encoding by checking for the Xml package type. Other packers in the codebase are being moved to key that choice on the WebSocket package type. If this one is left as it is, its integer fields (chair, times, flower, totalFlowers, score) would be encoded differently from the rest of a WebSocket message. PlayerResult should use the compact form exactly when the package type is WebSocket, on both pack and unpack, so that results round-trip consistently with every other type.

Right now, Pack and Unpack for PlayerResult pass `pkgType == PackageType.Xml` as the second argument to every WriteInt32 and ReadInt32 call. That covers chair, times, flower, totalFlowers and score. The bool fields take no such flag, and the nested WINTYPE_PACKER call is passed pkgType rather than the flag, so within this file the flag only changes how these five integers are written. The other packers each tie the same flag to a different enum value: PACKAGE_TYPE_TCP, V3, TCP_SOCKET, REQUEST and PACK_PACKAGE_STREAMING. Those are all being moved to `PackageType.WebSocket`. The intent is probably that the compact form is a property of the WebSocket transport, not of a per-game choice. If I leave this file on Xml, a WebSocket round-trip would write these integers in the full form while neighbouring types use the compact one.

The fix is to switch the comparison to `PackageType.WebSocket` at every integer read and write, in both Pack and Unpack. Encoder and decoder have to agree on the flag. If I change only one side, the fields would be read back wrong, and because every later read depends on how many bytes the earlier ones consumed, the error would carry into the fields after it. I considered computing the flag once into a local. I'm keeping the inline comparison instead, because it matches the form used across the other packers and keeps each line simple. Whether Xml is still used anywhere else needs a look before anyone assumes it has gone from the enum.

The EOB guards stay the same. A short stream still leaves the remaining fields at their defaults instead of throwing. The field order and the bool writes also stay the same. The behavioural changes are for callers who pass WebSocket, who now get the compact integer encoding, and for callers who pass Xml: they now get the full integer encoding, so I should check whether anything still packs PlayerResult as Xml and expects the compact bytes. WINTYPE_PACKER receives pkgType and may apply its own flag, so it probably needs the same change in its own file.

A test should round-trip a PlayerResult with distinct, non-trivial values under WebSocket and assert that every field survives. It should also do the same under a non-WebSocket type. Finally, it should pin down that the two encodings differ when compact and full integer forms produce different bytes, so a mismatched flag on one side would be caught.